The equation logs for the HSS mitred knee (and several other AISC 360 equations) look up display names for symbols through the wrong enum types, such as NomenclatureIndex or Member, instead of the symbol set the nomenclature class expects. Each symbol should resolve through the proper symbol lookup, so the logged equations show the right display names and all of these calls are consistent.

In the HSS mitred knee equation, both the branch that uses TimesFactor and the branch that does not build the log arguments with EquationNomenclatureHSSMitredKnee.DisplayName. Most of these calls pass a Symbol value, such as MemberWidthtoDepthRatio or FlatWidthPerpendicularExcludingCorner. The member depth entry is the exception: it passes NomenclatureIndex.MemberDepthPerpendicular. This probably either fails to compile against the DisplayName overload that takes a Symbol, or maps to the wrong display entry. The same pattern turns up in the eccentric bolt bearing equations, where NomenclatureIndex is used, and in the prying action coefficient equations, where Member is used.

The fix is to make MemberDepthPerpendicular a real symbol. I add it to the nomenclature's Symbol enum as value 73 and append it to the name list so that its index lines up. Every call site can then go through Symbol. I prefer this to casting the index type or adding another DisplayName overload, because it keeps one lookup path and one source of truth for names. The enum value and the name list must stay in step, or the display name will come out one position off. I also still need to confirm that the HSS mitred knee nomenclature class supports the new symbol the same way.

A test should log both branches of the mitred knee equation and check that the display name for member depth appears in the formatted string. It should also check that the eccentric bearing and prying action logs show the expected symbol names.